In the demo stage manager, the zombie spawning code is hard to read. In SpawnZombie, locals are named RandomInt and RandomInt_ZombieKind. One local is named m_SpawnPoint, which uses the member-field prefix. The zombie's component is held in a variable called itemScript, as if it were an item. In Update, the spawn-point count is copied into a throwaway local just to test it against zero. These names mislead anyone reading or changing the spawn logic. I want clear, conventional local names and no needless temporaries. Behaviour must stay exactly the same.

Today Update copies m_SpawnPointData.Length into a local num only to check it against zero before calling CheckZombie. SpawnZombie picks a random index with Random.Range(0, m_SpawnPointData.Length) and stores it as RandomInt. It keeps the chosen GameObject in a local called m_SpawnPoint, and if that is null it returns after setting the timer for a quick retry. Otherwise it picks a zombie kind with RandomInt_ZombieKind, instantiates the prefab through CSDataCenterScript.Instance, and copies the spawn point's position and rotation. It then fetches CSZombieBaseScript into itemScript to set the type to FIRST_SPAWN and give the unit stats. The naming is the whole problem. m_SpawnPoint looks like a field, so a reader may think the method assigns a field there when it doesn't. The "item" name is probably left over from copying item-spawning code.

My plan is to rename only. The locals become spawnPointIndex, spawnPoint, zombieKindIndex and zombieScript, and the length check is tested inline. I could pull the random selection into a helper or guard against an empty m_ZombieKind array. That would go beyond a rename, and it would risk changing behaviour in a demo script where nothing is broken, so I'll leave it out. The null-spawn-point retry path and the comments stay as they are. The int overload of Random.Range still excludes the max, so indexing stays in bounds.

All the names are locals inside these two methods, so nothing else in the project should need changing. A quick search for m_SpawnPoint is still worth doing to confirm it isn't also declared as a field that these lines were shadowing. There is little to test. A smoke run of the demo stage should show the same behaviour as before. Zombies should spawn at random spawn points with matching position and rotation, m_LevelZombieCount should drop once per spawn, and nothing should spawn while no spawn points are configured.